The fallback branch of GetImageFormat is hard to follow. Its second parameter is called defaultFormat, but it actually receives a file extension, and it is held in a local variable with an unclear name. Please rename both so the code says what it does. Format selection must behave exactly as it does now.

GetImageFormat maps a format choice string ("Bmp" and the others) to an ImageFormat. For the 原样 ("keep as is") option, it reads the second argument, lowercases it and strips any leading dot. It then compares the result against bmp, jpg, png, gif, tiff and exif. The existing comment says anything else, such as jpeg or tif, falls back to JPEG. The parameter is named defaultFormat and the trimmed value is ss. Neither name says that the value is a source file extension, which makes the fallback look like it takes a format name.

I'll rename the parameter to defaultExt and the local to sExt, and leave the logic alone. I won't add jpeg or tif here, because that would change behaviour and this is meant to be a pure rename. Callers pass the argument by position, so they probably need no edits, but I should check for any named-argument call. A test should confirm that ".PNG" still gives Png and that ".tif" still falls back to Jpeg.